The hand-written render code for this portal page passes every MudStack layout setting as a nullable enum: each Justify and AlignItems value is cast to Justify? or AlignItems? before it is handed over. This suggests the component expects nullable values, which is probably no longer the case. It also adds noise to code that is already dense. The page should pass these layout values as plain enum values, consistent with how the other parameters are written. Rendering and layout must stay exactly as they are now: same rows, alignment and spacing.

Right now every MudStack this page builds gets its Justify and AlignItems through RenderTreeBuilder.AddComponentParameter, with the value cast first: for example (Justify?)Justify.FlexStart, (Justify?)Justify.SpaceBetween, (Justify?)Justify.FlexEnd and (AlignItems?)AlignItems.Center. There are five such stacks: the one in the paper section, the header row, the row with spacing 2, the stack around the MudFileUpload, and the stack that wraps the SaveButton. The other parameters, Row, Spacing and Class, are passed as plain values.

The casts don't change anything at runtime. AddComponentParameter takes the value as an object, and boxing a nullable that holds a value produces a boxed Justify or AlignItems, not a boxed nullable. So the component receives the same thing either way. The casts are misleading, though. They imply the MudStack parameters are declared nullable, and I should check the MudBlazor version the project uses to confirm that Justify and AlignItems are plain enums now. If they are, the casts describe a contract that no longer exists and will confuse anyone who compares this code with the component.

I could keep the casts and add a comment, or wrap these calls in a small helper. Neither is worth it. Passing the enum value directly is the simplest form, matches the neighbouring Row and Spacing calls, and keeps the existing sequence numbers 150, 12, 26, 27, 101, 102 and 143 unchanged. That matters because changing sequence numbers would affect Blazor's diffing. I only touch the values, not the structure, the order, or the ChildContent fragments. I'll also search the rest of the page for any other nullable layout casts, so I don't leave a mix of both styles.

Since the values arrive at the component identically boxed, I don't expect any change in behaviour. A bUnit-style render test would be the right way to pin that down: render the page and assert that each MudStack receives the expected Justify and AlignItems values, and that the generated markup still carries the same flex classes. Beyond that, a clean build against the current MudBlazor package is the main check.